Sorting the guardian list by class gives an unstable or inconsistent order. A crafted guardian (base class 2) should always come ahead of a non-crafted one, in either sort direction. Today that only holds when the two classes differ. The ordering needs to be consistent across the whole list so crafted units reliably lead.

In SortHelper's SortType.guardian_class case, the crafted-unit rule sits inside a check that only fires when g1.guardian_class != g2.guardian_class. Take a crafted guardian and a non-crafted one of the same class. They skip the block entirely, so the crafted-first rule never applies to them. That makes the comparison non-transitive. A crafted class-3 unit beats a non-crafted class-5 unit, and ties a non-crafted class-3 unit. That class-3 unit in turn is ordered against the class-5 unit by class and direction, which can contradict the first result. The sort can then scramble the list or place crafted units inconsistently.

I'll widen the guard so it is also entered when exactly one of the pair has base_guardian_class == 2. The crafted-first returns inside it then decide that pair regardless of class. The class comparison still decides between two crafted or two non-crafted units. Equal classes with the same crafted status still fall through as before. I'll update the comment to say why the rule holds even for the same class. In the same pass I'll shorten the info button's fully qualified UI_ContentsGuide call and add a few type aliases. Whether the short name resolves from this namespace still needs a look.

A test should sort a mixed list, including same-class crafted and non-crafted pairs, in both directions. It should check that every crafted unit leads and that the result is stable.